When a non-private chat tab checks whether the group chat limit is reached, it counts groups under the alliance display type, not the group chat type it compares against GroupChatMaxNum. The full-or-not answer should reflect actual group chats. Separately, "UpNew" reads confusingly where scrolling up loads older messages.

The cap check takes the tab type from GameModel.Current.Chat. For the private tab it counts ChatDispGroupType.PrivateChatGroup against PrivateGroupChatMaxNum. For every other tab it counts ChatDispGroupType.AllianceGroup against GroupChatMaxNum. The comment says every non-private group counts toward the group chat cap, so the alliance type is the wrong bucket to pass to GetGroupChatNum. I will switch it to ChatDispGroupType.GroupChat. I still need to confirm how GroupChat is defined in ChatDispGroupType and which value GetGroupChatNum tallies for it. The equal-count-means-full rule stays as it is.

In the paging code, UpNew drives the pull-to-refresh versus load-older choice. The RPC enum now has Upward as an alias with the same value, so using it changes naming only, not behaviour. Other UpNew uses can probably stay. Tests should cover three cases: a non-private tab at exactly GroupChatMaxNum reports full and one below does not; the private tab still uses its own cap; an upward request with a negative starting remark id still maps to pull-to-refresh.